The shared test factory that seeds one evaluation period says that findings have no API endpoint, and its comments give that as the reason findings are seeded through FindingService. Findings can now be created, updated, deleted and restored over /api/Finding, so that reason is no longer true. The documentation should describe the seeding accurately and drop the outdated claim, so that readers are not misled about what the API offers. The seeded data should stay the same.

The factory builds its period through the program's APIs. Objectives, risks, responses and the past-due Test One all go through `s.Add` against their routes. Finding One and Deficiency One are the exception. For them it opens a service scope, puts a `DefaultHttpContext` on the `IHttpContextAccessor` with the object-identifier claim set to `s.UserID`, and calls `IFindingService` directly. Both the class summary and the inline comment explain this by saying findings have no endpoint. That is now false: the new service-start tests post to `/api/Finding`, read it back, delete it, restore it and list it per component.

I could move finding seeding onto the HTTP route to match the other items. I'd rather keep the service call and fix only the wording. The fixture is shared, and its data (Finding One on Governance and Obj One, Deficiency One remediated on Risk One) probably feeds assertions in many tests. Changing how it is made risks small differences in the stored rows, and this request doesn't need that. The endpoint itself already has its own coverage in the new test class. So the summary will just say findings go through FindingService, and the inline comment will say it is called the way the signed-in Ada's request would call it. The fake HttpContext and claim setup stay as they are.

Since this changes only comments, there is no new behaviour to test. The existing tests that rely on this factory should pass as they do now. I still want to check other comments in the project for the same "no endpoint" claim.